The owner and owner-type fields on IwVertexuse have opaque names (bui, buh). The same is true of the loopuse's mate pointer (btu). Code that walks the B-rep, such as vertex deletion, has to cast these fields to a shell, loopuse or edgeuse. With such names it is hard to read and easy to get wrong. These fields should have descriptive names across the Brep code, and behaviour should stay the same.

In the vertex-removal code I cast a vertexuse's owner to IwShell when checking for a shell vertex, and to IwLoopuse for the two uses of a non-shell vertex. Both casts read the field bui. Its companion buh records which kind of owner it is: IwShell, IwLoopuse or IwEdgeuse. Nothing in those names says so. The loopuse's other-side pointer, btu, has the same problem. I'm renaming bui to m_pOwner, buh to m_eTopologyType and btu to m_pOtherLoopuse. The names then match fields that already read clearly, such as m_pVU and m_pSorLU on edgeuses.

This is a pure rename with no change in logic. The fields are reached directly from many places: shell construction, loop splitting and merging, edge creation, and seam handling. So every access has to move together, or the build breaks. The compiler will flag anything I miss. Other opaque fields like btw, btx and bub are still there, and I'm leaving them for now so this change stays narrow. A test doesn't need anything new. The existing topology tests should pass unchanged, and the main thing to confirm is that vertex deletion still finds the shell and loopuse owners correctly.